A database that the app creates fresh is left at version 0. Only on its second start does it get upgraded and marked as version 1. So a brand-new database reports the wrong schema version until the app is restarted, even though it already has every table. A newly built database should record the current version (1) as soon as it is created.

Today, when DatabaseHelper finds no database, it calls buildDatabase with the output of configure and buildSchema, and then does nothing more. CreateSchema_Sqlite creates every table, KeyValues included, but never sets PRAGMA user_version. The version check only runs when an existing file is opened, so UpgradeDatabase0To1_Sqlite runs on the second start. There it finds KeyValues already present and only bumps the version. The simplest fix is to call CheckVersion right after buildDatabase in both creation branches. I prefer that to setting the pragma inside CreateSchema_Sqlite, because the migration runner stays the single owner of version bookkeeping, and the upgrade already copes with the table being there. The ordering comment about configure having to run first still holds, since CheckVersion needs UnitOfWork initialised. The doc comment on the upgrade class has to say it now runs right after creation, not on the second start.

For tests, I want one that asserts a freshly created database, both the fixture's and one at a new path, reports user_version 1 straight away. The existing version-zero test now starts from a database the upgrade has already touched. To recreate a true version 0 state it must drop KeyValues, delete the UpgradeDatabase0To1_Sqlite row from db_migrations and reset user_version to 0. Then it checks that reopening upgrades it, KeyValues works, and the version reads 1.